Two problems in the main window. Under Mono the toolbar search box is empty and has no width, so it cannot be clicked or used. Also, after saving a new or edited record, the window stays in new or edit mode. It should return to display mode, in modules that support those modes.

The form's setup runs collectCommands over menuStrip1 and toolStrip1 but does nothing to size tstbSearch. Mono sizes a ToolStripTextBox to fit its text, so with no text the box collapses. I'd rather not depend on Mono's autosizing. Instead I'll give the inner TextBox a minimum width of 180 before the commands are collected. A minimum still lets the box grow, and it shouldn't change how it looks under .NET, where the box probably keeps its designer width anyway.

saveToolStripMenuItem_Click currently calls m_MainControl.SaveRecord() and ignores what it returns. I'll switch to display mode only when SaveRecord returns true, so a failed or cancelled save leaves the user in edit mode with their changes. Not every module has new or edit modes, so I'll use whether newRecordToolStripMenuItem or editRecordToolStripMenuItem is enabled as the signal. That check should be confirmed to match each module. Save As stays as it is. A test should show that a successful save returns to display mode, a failed save keeps the current mode, and a module without these modes is never switched.